Three bugs in the stage manager need fixing. The "Battle" analytics event does not record which stage level was played. Clearing a stage leaves enemy game objects alive in the scene after the enemy list is emptied. The player HP, stamina and rage rates all read the same value as the defense rate. Each value should come from its own field.

The stage-start code builds an eventValues dictionary holding StageLevel. It then sends eventValues.ToString() to TalkingDataGA.onEvent. Dictionary.ToString gives the type name, not the contents, so the analytics value is useless. This onEvent overload takes string arrays, so I keep the call as it is and send the StageLevel entry converted to a string, paired with the existing "Battle" key. In ClearStage, each enemy gets ClearMe() and then enemyList.Clear() runs. The comment says EndStage destroys the objects, but once the list is cleared nothing holds a reference to them, so they would leak. I call DestroyMe() after ClearMe() for each enemy. I still need to check that DestroyMe does not also get called later from EndStage or anywhere else on the same objects, and that ClearMe does nothing that conflicts with destroying.

In the rate parsing, pDefRate, pHpRate, pStaminaRate and pRageRate all read datas[7]. That is an obvious copy-paste error. The fields follow in sequence, so HP, stamina and rage should use indices 8, 9 and 10. I should confirm the data rows really have that many entries, or this will go out of range. A test should check that each rate matches its own column, that the event value holds the level number, and that no enemy objects remain after ClearStage.